Creating a channel monitor sets the calling thread's priority to Highest, and nothing ever lowers it again. Whatever thread built the monitor keeps running at top priority after the monitor is disposed. That can starve other work. Disposing a monitor should return the thread that created it to the priority it had before.

Right now the constructor sets Thread.CurrentThread.Priority to ThreadPriority.Highest and then marks the status IsActive. The comment says plainly that this affects the caller's thread, not one the monitor owns. Dispose releases managed state, here by clearing Monitored, but never touches thread priority. To fix it I will record which thread the constructor changed and what priority it had, then restore that priority in the managed branch of Dispose.

I keep the thread reference itself instead of restoring Thread.CurrentThread. Dispose may run on a different thread than the one that built the monitor, and restoring the current thread's priority would change the wrong one. The owning thread can also have exited before Dispose runs, so I check IsAlive before setting Priority. Afterwards I null the field, so a second pass cannot restore it again and the Thread object is not kept alive.

A sibling monitor class elsewhere does the same raise and needs the same fix. A test should construct the monitor on a thread at a known priority, then dispose it from another thread and check that the original thread's priority is back.